When I reset a member's password to the initial one from the password dialog opened on the member page, the page's card doesn't reflect the reset once the dialog goes away. The reset card should carry back to the member page, so staff aren't left looking at stale card data.

The init-password handlers show the success message once the reset goes through; the one in the member password view model first stores the returned card in Member. Neither then closes the dialog with an OK result. The member page probably only takes the dialog's card when the dialog reports DialogResult true, so after a reset the page keeps its old card. The fix I'd rather make is to close the dialog with BaseOKClose right after the success message in both init handlers. That matches how a confirmed dialog already reports back, and it leaves the page's own handling alone. Pulling the card from the dialog regardless of result would also pick up changes the user cancelled.

The close belongs after the success message only, so a refused or failed reset still leaves the dialog open with no OK result. The test grants vipPwd, inserts a card and stubs changePwd to return password "1". It answers yes to any other window and runs InitPwdCommand inside the password dialog, reporting whether the dialog closed with OK. It then asserts that vm.Member.password is "1" on the page.